The EtherCAT PDO views and related dialogs need to build and run against the current language-model manager. Where they ask it for a hexadecimal (or IEC-syntax) converter to format PDO entries and the safety project CRC, the value they get back is probably no longer usable directly as the IEC converter. So the output/input list population and the safety version display fail to compile or cannot reach the converter methods. These places should work with the converter again and keep showing the same hexadecimal text in the list views and the CRC column.

In the PDO list code, four places build a converter with `APEnvironment.LanguageModelMgr.GetConverterToIEC(true, true, DisplayMode.Hexadecimal)` and store it in a `var conv`. Two are for RX PDOs feeding `_lvOutputs`, one on the normal path and one on the path guarded by `!_iOutputSync.Contains(pdo.iSm)`. The other two mirror them for TX PDOs feeding `_lvInputs` and `_iInputSync`. Because the variable is declared with `var`, it takes whatever static type the manager returns. The later uses of `conv` probably rely on `IConverterToIEC` members for hex formatting, so if that return type is now a more general one, those calls stop resolving.

The manager is core API and not mine to change, so I cast at each call site to `ElreVia.Core.LanguageModel.IConverterToIEC`. The rest of each method can stay untouched, and the fix matches what the neighbouring code does. The PDO dialog already casts the same call, and the safety version view calls `GetInteger` on it for the CRC column. I use the fully qualified name for consistency with the dialog. I also add the `PELTELOR.ElreVia.Core.LanguageModel` using here and in the dialog, whose cast currently uses the short `IConverterToIEC` without that namespace imported. The short-name cast I add in the safety file probably resolves through its own imports, but that still needs a quick check.

I choose a hard cast over `as`. If the manager ever hands back something that is not an `IConverterToIEC`, I want an immediate `InvalidCastException` at the call, not a null that blows up later mid-fill of a list view. I am not changing the arguments, the display modes, or the `PDODisableState` exclusion logic, so behaviour should be identical once it compiles. I should search the project for other `GetConverterToIEC` callers that use `var` or call members directly without a cast, since they will break the same way.

A test should open a device with both RX and TX PDOs, including ones assigned to sync managers not yet in the sync sets. It should then check that the output and input list views fill without exceptions and that their index and value columns still show hexadecimal text. Separately, the PDO dialog should still format in IEC syntax, and the safety version list should still render the CRC as a hex WORD.